The validated read helpers on the XML reader (ReadValidatedElementValue, GetValidatedAttribute by name and by ordinal, and ReadValidatedAttribute by name and by ordinal) take a type parameter but return a boxed object. Every caller has to cast the result back to the type it just asked for, which is noisy and pushes type mistakes to run time. They should return the requested type directly. Also, ElementScope should gain the members Open, Child and Descendant, which behave exactly like NewLine, StartDescendant and Sibling, so that callers can use those names.

Today each validated read method is generic in T but declared to return object. ReadValidatedElementValue finds the element, throws an XmlException naming it if it is missing, and then returns Util.Parse<T> on the element string. Any parse failure is rethrown as an XmlException saying the element has an invalid value, and the comment says outright that the value comes back boxed for the caller to cast. The attribute variants follow the same pattern. The type parameter already controls the parsing, so declaring the result as object throws away information the method has. Changing the return type to T is the natural fix. Adding a separate cast at the end of each method would keep the object signature and so would not spare callers anything.

For these bodies to compile with a T return, whatever they return has to be a T. In ReadValidatedElementValue that is the result of Util.Parse<T>. I still need to check whether Util.Parse<T> is declared to return T or object. If it returns object, it needs the same change, or I need a cast at each return site. The attribute methods' return statements are not all in front of me here, so I need to go through each one and make sure it yields a T and not the raw string or a boxed value. The exception wrapping and the element-not-found and null-attribute checks stay as they are. Only the declared result changes, and I will update the comment about boxing to match.

Callers probably cast the old object results, like (int)reader.GetValidatedAttribute<int>(...). Those casts still compile against a T result and become redundant, so I can strip them where I touch code. A caller that stored the result in an object variable, or passed it somewhere expecting object, also still works. The risk is a caller that asked for one T but cast to a different type. That used to fail at run time and may now fail to compile or convert differently, so I should search for such call sites.

For ElementScope I append Open, Child and Descendant after EndDescendant, which needs its trailing comma. Appending keeps the numeric values of the existing members unchanged, which matters if any code stores or compares scopes as integers. In the switch that acts on the scope, I add each new member as a fall-through label next to its twin. Descendant goes with Sibling and calls NewSibling. Open goes with NewLine and writes Environment.NewLine as whitespace. Child goes with StartDescendant and calls StartDescendant. This avoids copying logic, so the pairs cannot drift apart. The doc comments on the new members say which existing member each mirrors. I should check any other switch or comparison on ElementScope elsewhere so that it treats the new members like their twins and not as an unhandled default.

Tests should check that each validated method now returns a value of the requested type without a cast, for example an int and a bool. A missing element or attribute should still throw XmlException with the not-found message, and an unparsable value should throw with the invalid-value message. For scopes, writing with Open, Child and Descendant should produce the same output as NewLine, StartDescendant and Sibling. The existing scopes should still have their old numeric values.